Two counters, or two performance objects, that compare equal by name still produce different hash codes. This means dictionaries and sets treat them as distinct keys. Also, comparing a PerformanceObjectData against null throws instead of returning false. Equality and hashing should agree, and a null comparison should simply be unequal.

The counter class and the object class both override Equals so that two instances are equal when their Name matches, with a null name equal to a null name. GetHashCode in each still returns base.GetHashCode(), which is the reference-based hash. That breaks the contract, because equal instances almost never hash alike, so hash-based lookups miss. I'll hash on Name instead, returning 0 when Name is null to match the null-equals-null rule. Hashing the counters as well would be wrong for the object class, because its Equals compares only the name. The hash has to use nothing Equals ignores.

The exact-type Equals in PerformanceObjectData calls obj.GetType() without checking for null, so Equals(null) throws. A null guard in front of the type check makes it return false. Tests should cover these cases: two same-named instances with the same hash, null-named instances hashing to 0, a HashSet deduplicating by name, and Equals(null) returning false. Name is probably mutable, so changing it while an instance sits in a hashed collection would lose it. That risk probably needs a look.